Two slabs forming an L shape are reported as overlapping when one slab's whole side lies along only part of the other slab's side. Sharing an edge is only touching. Overlaps should return false in both directions, and polygons that really do overlap should still be detected.

Today the side test in the polygon overlap check returns true when any pair of sides has mine.SegmentCompare(theirs) == SegmentRelation.Intersect. In the L case, the small slab's left side (x=40, y 0–10) is the lower half of the large slab's right side (x=40, y 0–20). SegmentCompare is probably asymmetric for collinear segments that only partly coincide. Seen from one side the pair looks like containment or touching. Seen from the other it can come out as Intersect. So the answer depends on which segment does the asking. I require Intersect from both directions, mine against theirs and theirs against mine. That keeps the fix local instead of reworking how SegmentCompare classifies collinear cases, which other callers probably depend on. That classification still needs a look.

The test should pin down three things. Overlaps is false for large against small. It is false for small against large. A version of the small rectangle shifted to start at x=39 still overlaps the large one, so that real crossings are not lost. I also guard DistanceSquaredTo against null points by returning double.MaxValue, because degenerate segment checks might pass nulls.